The test methods in the BaseManager.Tests fixture all start with a numbered prefix, J01_ through J16_, ahead of their descriptive names. The prefix tells a reader nothing about the behaviour under test. It suggests an order that the tests should not need, and it has to be renumbered whenever a test is inserted or removed. I want each test to be named only for what it checks, so that runner output and failure reports read plainly. Test bodies and behaviour must stay exactly as they are.

Every test method in this fixture carries a prefix such as J01_ or J10_, followed by a name that already describes the scenario in full. Examples are StartShowsTitleFileVersionSatelBasesAndWritesLog and ExitClosesWindowDisconnectsDevicesAndClosesLog. The numbers run from J01 to J16 and roughly follow the order of the methods in the file. Beyond that their meaning is unclear. What matters is that they add noise and invite a false belief about ordering.

NUnit does not run tests by name order in any guaranteed way unless an Order attribute is used. Even where a runner happens to sort alphabetically, a suite that depends on that is fragile. Each test here appears to set up its own state. Most call Start(), some call BasicMode() first, some rewrite files under Home before starting, and J09 builds a Controller and frmBase directly. So the prefix probably does no real work. Its only visible effect is the cost of renumbering when someone adds a test between J05 and J06.

Another option would be to keep an explicit order with [Order(n)] attributes. That would keep the sequence information, but it would write down a dependency the tests should not have. A second option is to group tests into nested fixtures or categories by feature: GPS, bases, Satel, help, exit. That is a bigger reorganisation than this need calls for. The simplest fix is to drop the prefix and keep the descriptive part unchanged. The names stay recognisable to anyone who knew the old ones, and no test body changes.

I have to make sure the stripped names stay unique within the class. Looking at the sixteen names, none collide once the prefix is gone. I should also check whether anything else refers to these methods by their full names. That could be a CI filter, a playlist, a runsettings file or documentation that selects tests such as J10_ConnectProgramsSatelAndReceiverAndLightsRow. Nothing else in the code changes with this, but non-code configuration still needs a look, and any such filter would need updating. If some test does quietly depend on running after another, for example on state left behind in Home by an earlier test, removing the prefix could change the run order under an alphabetical runner and expose that. If so, the fix belongs in that test's setup, not in the names.

The bodies stay byte-for-byte the same. The assertions are the same, including the title check against "ObroRix Base Manager 4.0.1", the help-length check in basic mode, and the loader.xml corruption in the resource test. So no new test is needed. The check is that the fixture still finds and passes the same sixteen tests under their new names, with none lost or duplicated.

For verification I would run the whole fixture in more than one order, or with randomised ordering if the runner supports it. Passing that way would confirm the tests really are independent and that the numbering was only decoration. Otherwise this is purely a rename inside this one file.